The settings panel lays out its content with the wrong size. The content width ignores the top and right margins, and the content height comes out as the full panel height, so the log table and other content overflow their area. The settings window's side and bottom buttons also need their tool tip texts, and its info panel needs its id and caption, defined in the theme.

In the static constructor of `AppTheme`, `ContentWidth` and `ContentHeight` are computed before `RowHeight`, `RowPadding`, `RightMargin` and `TopMargin` are assigned. Static readonly ints are still zero at that point. So `ContentWidth` becomes `PanelWidth - LeftMargin`, and `ContentHeight` becomes `PanelHeight`, because `ConstantSource.a(15) * 0 + 0` is zero. `LeftMargin` is already set by then, so only the later four fields cause the error. The simplest fix is to move the two derived assignments after those four. I could turn them into computed properties instead, but keeping readonly fields that are set once leaves every caller and the existing ordering style alone. Callers such as the log view, which takes `ContentWidth - ConstantSource.a(68) * AppTheme.TopMargin`, will get smaller and correct values, so their layouts probably need a visual check.

The settings window's button tool tips ("Settings", "Dashboard", "Log", "Guide", "Help") and its info panel id "Info" and caption "Melvofen" belong in the theme as constants. The window code probably refers to them by their short names. A test should check after type initialisation that `ContentWidth` equals `PanelWidth - (LeftMargin + TopMargin + RightMargin)`. It should also check that `ContentHeight` equals `PanelHeight - (ConstantSource.a(15) * RowHeight + RowPadding)`.